The IClsDataDefinition interface in Unique.Utilities has been reshaped, and ConferenceCallTicketDetail no longer lines up with it. The interface now names its members TableOrViewName and DataFields, and it includes GetMetaProperties. It no longer carries Description or VisibleToUser. Until this class's Implements clauses match, the project will not compile. ConferenceCallTicketDetail should satisfy the revised contract and keep the same public surface: the same table name, fields, description, visibility and "ActiveCalls" action class. Sibling schema classes need the same alignment.

ConferenceCallTicketDetail exposes TableName and DBFields, which are mapped through Implements to IClsDataDefinition.TableName and IClsDataDefinition.DBFields. Description and VisibleToUser are mapped to members of the same name. GetMetaProperties builds a MetaSchemaProperties tagged with the "ActiveCalls" action class, but it is an ordinary public function and is not tied to the interface. The interface has changed: the table member is now TableOrViewName, the field collection is DataFields, GetMetaProperties has become an interface member, and Description and VisibleToUser are gone. The old Implements targets therefore no longer resolve, and the interface's GetMetaProperties has nothing implementing it.

I plan to retarget the Implements clauses and leave the property names alone. Renaming TableName and DBFields to match the interface is possible, but any caller that uses them directly on the class would probably break, and VB lets a member implement an interface member of a different name anyway. Description and VisibleToUser stay as plain public properties, because other code may still read them; only their Implements clauses go. GetMetaProperties gains an Implements clause, and its body stays the same. The VisibleToUser property sits inside the "IClsDatabaseSchema Implementation" region, so I should check whether IClsDatabaseSchema expects anything from it.

UCEState, UCEEvent, UCECollectionMonitor, WorkOrderCategory and NetworkDeviceConnection need the same edits, and there are probably other IClsDataDefinition implementers I still need to find. A useful test casts an instance to IClsDataDefinition and checks three things: TableOrViewName returns TblName, DataFields returns the cached field collection, and GetMetaProperties contains "ActiveCalls".